When a quiz result is turned into a dictionary and read back in, the exam season and year are lost. Every other field survives the round trip, but these two come back empty. That breaks anything that persists or syncs results and later groups or filters them by sitting. The serialized form should carry the season and year alongside the other fields so a round trip keeps them.

ToDictionary currently builds a dictionary keyed by App.StringTable lookups. It covers exam type, subject, question id, correct, incorrect, skipped, answers, mark, total mark, heading, subtitle and kind. GetSeason and GetYear exist on the object but are never written, and a comment in the method admits that a round trip drops them. The fix is to add both values under their keys. umw appears to be the season key, and GetYearField is the table accessor for the year key. That keeps the same single-initializer style instead of mutating the dictionary afterwards or adding a separate season/year payload. I'll put them right after subject, which matches how a result is naturally described, though key order shouldn't matter for a dictionary. Once they're written, the stale comment goes.

I still need to check the reading side. Whatever rebuilds a result from this dictionary probably already looks for these two keys, or the round trip stays broken. It must also tolerate older stored dictionaries that lack them, without throwing. I also need to check the type GetYear returns, since consumers may expect a specific numeric or string type. A test should serialize a result with a known season and year, deserialize it, and assert that both match, along with the existing fields. It should also cover loading a dictionary that lacks the two keys.